The trail update loop in ExtendedTrailRenderer is hard to read. It declares a local named `time` that shadows the `time` field, so the expiry check has to be written as `time >= ... + this.time`, and a reader can easily mix up the current timestamp with the configured trail lifetime. The sprite-frame helper uses vague names for the column and row it computes. I want both renamed for clarity, with no change in behaviour.

In the update loop, `Time.time` goes into a local called `time`. The class also has a `time` field, which is the lifetime of a trail section. The removal condition therefore compares `time` against `trail.sections[0].time + this.time`, and later `section.time = time` stamps a new section with the current moment. The code is correct, but only the `this.` prefix separates "now" from "lifetime". That is the kind of thing a later edit breaks silently, for example by dropping `this.` and comparing against the timestamp itself. I am renaming the local to `now` and updating both places that use it. I am not renaming the field, because it is probably public or serialized, and renaming it could affect inspector data or other callers. That needs checking first, and the local rename is enough on its own.

In `UpdateFrame`, `setX` and `setY` are the column and row in the tile sheet, as the existing comment already says. Calling them `column` and `row` makes the arithmetic read the same way as the comment.

Nothing outside these two methods changes. Behaviour should be identical: sections still expire once `Time.time` reaches their timestamp plus the lifetime, and frame offsets stay the same. A simple regression check is to confirm that the trail length and frame UVs match the previous results for the same inputs.